The capture time diagram leaves stale graphics on screen. Turning off the search-time display hides only the search rectangle. The search boundary lines, the arrow and its dot stay visible until the figure is next redrawn. When the measurement offset marker is not drawn, its rectangle and dot also stay at their last positions. A layout pass with an unbounded size can also produce infinite widths. The diagram should always match its current settings, immediately and without leftovers, so users are not misled about the capture timing.

Right now IsSearchTimeVisibleChanged toggles only SearchDataRect between Visible and Hidden. Its comment admits that the search lines and the arrow catch up only on the next DrawFigure. So after the property flips, SearchTimeLineLeft, SearchTimeLineRight, SearchTimeArrow and SearchTimeArrowCircle keep their old visibility until something else triggers a redraw. In the branch of DrawFigure that skips the measurement offset, only MeasOffsetArrow is hidden. Its dot, MeasOffsetArrowCircle, and MeasOffsetDataRect stay wherever they were last placed. MeasureOverride passes the raw constraint into DrawFigure, and its own comment warns that an infinite constraint gives infinite widths.

The simplest fix for the search elements is to set all four on the same change as the rectangle, using the value computed for SearchDataRect. I could force a full DrawFigure from the callback instead. However, the visibility toggle is cheap, and a redraw from a property callback may run before the layout has a sensible size. I keep Visibility.Hidden rather than Collapsed, as the existing comment says, so elements keep their place in the canvas.

For the offset marker, the else branch hides the dot and the rectangle along with the arrow. The drawing branch then has to explicitly set MeasOffsetDataRect and MeasOffsetArrowCircle back to Visible alongside MeasOffsetArrow. Otherwise, once hidden, they would never come back. I need to check whether DrawFigure also sets the search elements' visibility elsewhere. If it does, it probably has to consult IsSearchTimeVisible so a redraw does not undo the property. That still needs a look.

For the measure pass, I substitute ActualWidth or ActualHeight for any infinite side before calling DrawFigure. The base measure still gets the original constraint, so the canvas sizing is unchanged. One edge case: on the very first pass ActualWidth is 0. That gives a degenerate but finite drawing, which is better than infinite geometry, and a later measure with a real size corrects it. Clamping to some arbitrary default would invent a size the control never had.

Tests should check three things. First, toggling IsSearchTimeVisible immediately sets all five search elements to the same visibility without a redraw. Second, a DrawFigure call that skips the offset hides its arrow, dot and rectangle, and a later call that draws it makes all three visible again. Third, measuring with an infinite constraint produces finite shape widths and positions.